Pressing Esc on the example's main window (the one with the lookup buttons such as "1 受注参照" and "2 発注検索") does not reliably end the example. When a button has focus, Esc does nothing. Esc should close the window from any focus state, so the example can always be ended from the keyboard, without using the mouse.

Right now the form sets KeyPreview to True and overrides OnKeyDown to call Close when the key is Escape. That only works while a key event actually reaches the form. The panel holds only buttons, and focus nearly always sits on one of them, so Escape can get lost before the form's handler sees it. The fix should not depend on which control has focus or on what that control does with the key.

I'll override ProcessCmdKey instead. That runs during command-key preprocessing, before focused controls handle the key. I close the form and return True when keyData equals Keys.Escape, and otherwise hand off to the base class. The compare is exact, so Shift+Esc and other modified Esc keys do not close the window. The &1/&2 mnemonics still go through the base call. With the override in place, KeyPreview is no longer needed, so I'll remove it. A test should focus a button, send Esc, and check that the form closes. It should also check that Alt+1 still triggers its lookup.